Descriptors with BOOL blocks don't survive a write followed by a read. Booleans go out one byte each but are read back with a wider per-element size, so the flag values come back wrong and any blocks after them in the same descriptor are misaligned. Reads should match what is written.

ReadDescriptorData takes its per-element width from Marshal.SizeOf(BlockType). For System.Boolean that is 4, because the marshaller treats bool as a Win32 BOOL. ToByteArray, however, writes one byte per BOOL. So reading a BOOL block pulls four bytes per element and eats into whatever follows. The one-byte branch that fills slots from bytedata[0] also only handles SByte and Byte. Even with the width fixed, a bool slot would never be assigned there.

I'll special-case Boolean in the width calculation rather than swap Marshal.SizeOf for a general sizeof table. Every other type already agrees with what gets written, so this keeps the fix narrow. In the one-byte branch, any nonzero byte becomes true. The doc comment should record the exception. The test needs a BOOL block of two elements followed by a UINT8 block. It writes, clobbers the local values, reads back, and checks both flags and the trailing byte. Checking the trailing byte shows the stream stayed aligned.